Saving the payment settings fails with a null reference error when the bank card or cash field is left empty. Those fields should be optional: an empty one should be saved as an empty string so the user can keep it blank without a crash.

When the request is built, bankcardid and cashid are filled by calling ToString on this.Form.BankCard.Value and this.Form.Cash.Value. The comment above those lines even states that both must hold a value. When either field is empty, Value is probably null, so the call throws a null reference and the save is aborted. Switching to Convert.ToString fixes that, because it returns an empty string for null and gives the same result as ToString for a real value. I could guard each field with an explicit null check, but that adds branching for no gain. The comment also needs rewriting so it describes the new rule.

The other fields (passtype, alipayid, wxpayid) pass Value through unconverted, so they don't have this problem. Whether the server treats an empty bankcardid or cashid as "not set" still needs checking. A test should save with each of the two fields left empty and confirm there's no exception and an empty string is sent. It should also confirm that a populated value is sent unchanged.